The group and user listing window is hard to maintain because many of its fields and controls have meaningless names. The group list, the user-count label, the database connection, the session index, the last fetch time, the background worker, the exclude-attribute checkbox and the cache table name all carry short scrambled identifiers. Some of these sit next to descriptive names for what looks like the same thing. I want them to carry names that say what they hold, consistently across every file of the window. Behaviour must stay the same: the same counts, labels, caching and cancellation.

The window's code refers to its main pieces through identifiers that say nothing. The group list view is `jo`. The count label is `dO3UpZ`, and it gets "N user(s) found." or "{0} selected of {1}.". The connection examined in the schema check is `je`. The values read back from the cache are `MHpLPZ` and `kqIef`: the first is an int from a scalar query, the second a DateTime that ends up in `MYQIOZ.Content`. The checkbox that is reset in the group toggles is `TT9v8Z`, and the worker cancelled on close is `jg`. In the neighbouring files the cache table selector is `owp0eZ`. Reading any handler means translating each one by hand.

The two names that matter most are the connection and the worker, because descriptive twins already exist. The loader assigns `_objConn` and picks the provider by testing `_objConn.ToString()`. The schema check does the same test against `je`, and its own comment says it picks the connection type the way the loader does. Likewise, `FetchData` creates a fresh `worker = new BackgroundWorker()` on every click, while the close path calls `jg.CancelAsync()`. If `je` and `jg` are separate fields and not the same storage, the schema check may be looking at a different object than the loader, and closing probably cancels nothing. Any exception from that call is swallowed anyway. I'll point both at `_objConn` and `worker` instead of keeping the second field. Keeping it and syncing it would leave two sources of truth. I still need to check where `je` and `jg` are declared and assigned before I remove them.

For the rest I'm doing a straight rename. `jo` becomes `lstGrps`, `dO3UpZ` becomes `users`, `MHpLPZ` becomes `sessionIndex`, `kqIef` becomes `lastFetchTime`, `TT9v8Z` becomes `ExcludeGrpAttr`, and `owp0eZ` becomes `cacheTableName`. The comments in `FetchGroupusers` and `FetchData` that mention the table selector need the new name too, or they will describe a field that no longer exists. Other opaque names remain, such as `js`, `jq`, `jr`, `JUjfhZ`, `ff2ZC`, `MYQIOZ`, `ji` and `jf`. I'll leave them for a later pass and keep this change reviewable.

Because `lstGrps`, `users` and `ExcludeGrpAttr` are controls, their `x:Name` values in the markup probably have to change as well, or the generated fields will not match. The field declarations for `sessionIndex`, `lastFetchTime` and `cacheTableName` also need renaming. Every partial-class file that touches these members has to move together. That includes the user-attributes handler, which clears `ItemsSource`, hides the label and sets the table to "Cache_UserAttributeMailbox". It also includes the group fetch code.

The edge cases stay as they are. On an empty table the OLE DB and SQL Server paths fail the cast, and the SQLite path fails the parse. In each case the field keeps its previous value and the exception is either logged or swallowed. The label still ends up showing a count even when no rows come back, possibly "0 user(s) found.". The checkbox handlers still detach `chkExcludeGrpAttr_Unchecked`, set `IsChecked` false and reattach it, so no reload fires from the reset.

A test should pin down a few things. Loading groups fills `lstGrps` and sets the label to the exact count text. Checking and unchecking a row updates "{0} selected of {1}." from `UserCollection.Count` and the item count. `lastFetchTime` is rendered into `MYQIOZ` after the schema check. The schema check and the loader pick the same provider branch for a given `_objConn`. Closing the window while a fetch runs should call `CancelAsync` on the worker actually started by `FetchData`.